Several identifiers in the craft-mode code are misspelled. The physics-switch check on CraftModeUIManager is spelled "Pysics", the upload loader's NG-word failure flag is spelled "NgWor", and the history undo/redo helper is spelled "Histroy". These typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the same checks run at the same moments, and the same dialogs appear.

In this loader, the private bool that records an NG-word failure is misspelled. It is reset on Instance before an upload starts. It is set to true on ERROR_NG_WORD and on any other error branch of the word check, and it is read inside the loop that checks texts one by one, which breaks out after the first failure. The loader also calls the static CraftModeUIManager.CheckGotoPysics twice in its download callback: once on success and once inside the dialog callback that forces CRAFT play mode. Because that static method's name is also misspelled, fixing it means renaming the declaration in CraftModeUIManager together with every caller. The callers include the parts-param dialog, the clear-condition settings, the history UI, and the craft parts manager, which has its own private coroutine with the same misspelled name plus the static call inside it.

I am doing a plain rename instead of adding a correctly spelled wrapper that forwards to the old name. Both methods are internal to this project, so no external contract needs the old spelling, and keeping both names would preserve exactly the confusion I want to remove. The NG-word field is private, so renaming it only touches this class. The history helper HistroyGroup is private to its class as well. One thing I am leaving alone is the serialized field m_ButtonPysics in CraftModeUIManager. Unity binds serialized fields by name, so renaming it would silently drop the scene reference unless I add FormerlySerializedAs, and that belongs in a separate change.

There is no logic to test here, so a successful compile is the main check. The project has to build with no remaining references to the old names, including any callers in files I have not opened yet, so I will grep for "Pysics(" and "NgWor" across the project. A quick manual pass should confirm three things: the physics button still appears after loading a craft, a blocked word still stops the upload with its dialog, and undo/redo still swaps the parts lists.